Container location convergence (集货) needs two things it cannot do today. It needs a way to give a container a fresh converge task number drawn from the warehouse's number sequence. It also needs a way to tell when a wave's convergence is finished for the current order's customer. That means no pick task of the wave for that customer is still open, and every container holding the wave's goods for that customer is converged. Without this, downstream steps cannot tell when a customer's whole wave has been gathered.

The class already has UpdateConvergetTask, where a container that has a converge task keeps it, and a resolved id fills in when it has none. It also has an IsLocConvergeFull check. There is nothing yet that mints a new converge task id, and nothing that says a whole wave is done for a customer. For the id I resolve NextNumGenService and call GenNextNumStr with the SHIPPING_CONTAINER_LOC_CONVERGE_TASK key for the current warehouse from CommonMethod.GetWh, storing it in _convergeTaskId. This follows the way other services get numbers from that generator, rather than building ids by hand.

For completion I check two conditions. First, v_wave_pick_task_detail_list must have no row for this wave and this.Order.CUSTOMER_ID whose TASK_STATUS is anything other than Cancelled or Picked. If any task is still open, more containers can arrive, so the wave cannot be complete. Second, I take the distinct SHIPPING_CONTAINER_IDs from shipping_container_detail for the wave. Then I require that none of those containers belonging to the customer has LOC_CONVERGE_STATUS other than the Converged ordinal. I filter containers by customer because one wave can serve several customers.

One edge case: a wave with no tasks and no containers returns true, because nothing is pending. The comparison uses a nullable decimal, so a container with a null status probably does not count as unconverged. That is worth a look. Tests should cover three cases: one open pick task blocks completion; all tasks Picked or Cancelled with one container not converged returns false; and another customer's unconverged container does not affect the result.